The Document page's exports are unreliable across runs. A documents folder handed over by an automated run stays in force afterwards, so a later package's documents can land in an earlier package's folder. When the run's copy settings turn .txt or .docx off, pressing Export on the page writes nothing, even though the user asked for the document. The written document also leaves out many fields the page lets the user edit. Each run's hand-over should apply once, a user's Export should always write both formats, and every editable field should appear in the document.

Today `AutoExportToDocuments` reads the static `RuntimeDocumentsFolder` on every call and never clears it. Whoever sets that property once, for one package, effectively sets it for the rest of the session. The next automated export and any manual Export click on `CreateDocumentPage` still write into that folder. The same shape is being fixed elsewhere: a `PendingPackageFolder` is now taken once on page load, and `AutoPackagePage` resets its per-run document facts at the start of each run. This page should behave the same way.

The folder can't simply be cleared after use. The user may press Export again on the same page after an automated run, and that export still belongs to the package the run handed over. So the page takes the value. When `RuntimeDocumentsFolder` is non-blank, I copy it into an instance field, `_documentsFolder`, and null the static. The export then uses the field, or the user's Documents folder when the field is blank. A new hand-over replaces the field. A blank or whitespace hand-over leaves whatever the page already holds. Nothing waits in the static for a package it wasn't meant for. I'll also update the property's doc comment so it says the next export takes the value.

The second problem is the copy overrides. `Want` treats null or "Yes" as write and anything else as skip. That is right for an unattended run, whose schedule entry chooses the formats. The scheduled download path now sets `RuntimeCopyTxtOverride` and `RuntimeCopyDocxOverride` from the entry, with blank falling back to null. But `BtnExport_Click` goes through the same method, so a "No" from the run silently blocks a user's explicit Export, and the status line only reports "No document written to" the folder. I'm adding a `userRequest` parameter that defaults to false, so existing automated callers keep their behaviour. The button passes true, and `Want` returns true whenever `userRequest` is set. Because `Want` now captures that parameter, it can no longer be a static local function. I prefer this to clearing the overrides inside the page, because other code may still rely on them for the rest of the run, and that needs a look before anything there changes.

Third, the `DocumentModel` built here fills, besides `UatUsers`, only what `PackageRows` and `IntuneRows` render. Fields the page offers for editing never reach the output: source media location, creator and validator, request and requestor details, owner, department, country, the intunewin name and size, Intune version, OS, deployment type, completion date, rollback plan, known issues and additional info. Adding each one as a named property of `DocumentModel` and threading it into both tables would be heavy for fields that are just label/value pairs. `AutoDocumentPage` is gaining a `MoreRows` list of (label, value) pairs. It is written as an "OTHER DETAILS" table in the text and an "Other Details" table in the .docx when the list is non-empty. I fill it from `_model` here. Other callers leave the list empty, so their output is unchanged. From this page the list always has entries, so the third table always appears, blank values included.

The edge cases are an export before any hand-over, which falls back to MyDocuments; a second export after a hand-over, which must reuse the taken folder; and an automated export with both overrides "No", which must still write nothing.

Tests should pin down the following:
- After an export, `RuntimeDocumentsFolder` is null.
- A second export writes to the same folder.
- A fresh hand-over redirects the next export.
- With both overrides set to "No", the automated call creates no files.
- `AutoExportToDocuments(userRequest: true)` creates both the .txt and the .docx.
- The generated text contains the "OTHER DETAILS" table with, for example, the "Request ID" and "Rollback Plan" rows and their values.